The settings code for dealer pricing is harder to read than it needs to be. In the dealer-extra-percent handling, the parse result and the parsed value have opaque names, and a one-use `NumberStyles` local is declared in two places. The dealer-price toggle stores its state in a variable named after "save position", which misleads anyone reading it. The boolean from the stored string is built with a redundant ternary. The list code that appends the work and total rows also uses throwaway names. The goal is a readability cleanup with identical behaviour: the same preference keys, the same stored values and the same parsing.

The dealer-extra code loads `dealerExtraPercent` from preferences and falls back to `DataBase.priceBase.defaultDealerExtra` when nothing is stored. It parses the value with `NumberStyles.Float` and `Persistance.ci`, then puts the text into `DealerExtraPercentET`. The save path parses the EditText with the same settings. On success it writes the float back as a string and updates `dealerExtra`. Each path declares a `styles` local that is used once, and the save path names its results `res` and `res1`. In `SetDealerPriceStatus`, the local that holds "true" or "false" is called `savePositionStatus`. That name was probably carried over from similar code for another setting, and it hides what the method does. The reading side computes `val == "true" ? true : false`.

I'll pass `NumberStyles.Float` inline and rename the parse results to `parsed` and `percent`. I'll rename the status string to `dealerPriceStatus` and reduce the comparison to `val == "true"`. In the list-building code, `el1` and `el2` become `workElement` and `totalElement`, which describe the "РАБОТА" and "ИТОГО" rows they hold. I considered deriving the stored string directly from the checkbox with `ToString().ToLower()`. I'm not doing that, because it changes how the value is formed. The rule here is to change names only, not what gets written.

None of the edge cases change. A failed parse still leaves `dealerExtra` and the preference untouched. A missing `showDealerPrice` value still defaults to "true", and any stored value other than exactly "true" still reads as false. The keys "dealerExtraPercent" and "showDealerPrice" stay the same, so existing users' stored settings keep working. A test should pin down three things. A valid percent round-trips through save and load under `Persistance.ci`. Invalid text leaves the previous value in place. Toggling the checkbox stores "true" or "false" and updates `showDealerPriceGlobal`.